The tutorial controller and several screens and cards around it no longer build against the game's current enums. They refer to members and types that do not match what the code now defines, such as a "NONE" debug skip level, a `DIALOG_UI_TYPE` check on the current dialog sequence, and `Screens.TALENTTREE`. Some callers also pass extra null arguments. In the tutorial, a dialog line spoken by Vita on the breeding screen is not treated like the other gods' lines on their own screens. The project should compile again, and each god's dialog should be handled the same way on its home screen.

`UpdateForSkipLevel` applies a tutorial skip only in debug mode, and only when `debugSkipTutorialLevel` differs from a sentinel. Today that sentinel is written as `DEBUG_TUTORIAL_SKIP_LEVEL.NONE`. The field is probably typed as `TUTORIAL_SKIP_LEVEL` now, with `NO_SKIP` as its "don't skip" value, so I compare against that. I still need to confirm the enum really has that member and that it is the default. If it is not, debug builds would start skipping the tutorial unasked.

The gods' sprite check is meant to copy `GlobalUIController.SetGodForScreen`. Each clause pairs a god with a screen: Fortua with production, Tunda with warfare, Loko with research. The breeding-screen clause tests `DIALOG_CHARACTER.NONE`, which breaks that pattern. Vita is probably the breeding god, so that clause should test `VITA`, but I'll check `SetGodForScreen` to be sure the mapping agrees. Note that clause has no parentheses of its own. Because `&&` binds tighter than `||`, the overall condition still groups the way it reads.

`AddDialogSequencesAsComplete` takes a plain array. Making it `params` lets callers list sequences directly, and existing array callers keep working. Calling it with no arguments gives an empty array and does nothing. A null array would still throw inside the foreach.

Other files need the same kind of alignment. That covers `DIALOG_SEQUENCE.NONE` in place of `DIALOG_UI_TYPE.NONE` and `UNINITIALIZED`, and `GAME_SCREEN` in place of `Screens`. It also means dropping trailing nulls from `SpawnDialog` and `Popup` calls, which probably reflects optional parameters on those.

Tests should pin down three things. With `NO_SKIP` set, no skip is applied. A Vita line on the breeding screen enters the no-sprite branch. Calling the `params` method with separate values marks each sequence started and finished exactly once.